The crane control has several problems. Calling the update method with a new flate colour, and every other value unchanged, does nothing: the colour stays as it was. If the maximum stretch size is lowered while the fork arm is already further out, the arm never stops and keeps moving away. Setting ForkStretchLeft or ForkStretchRight before the control has a window handle throws. The rail drawing also leaks a pen and a brush on every paint. The flate colour should update, the arm should settle at the new limit, the setters should work at any time, and painting should not leak GDI objects.

The update method starts with an early return when nothing has changed. It compares the bay position, crane colour, pallet contain flag, pallet colour, both fork stretch flags and the remaining fields, but it never compares colorFlate with m_colorFlate. A caller who changes only the flate colour hits that return, and the new colour is dropped. The fix is to add colorFlate == m_colorFlate to the condition. The existing comment describes exactly this gap, so it goes away and a shorter comment replaces it.

In the timer step, the left stretch keeps going while m_nArmPosition * -1 != m_nMaxStretchSize and always decrements, and the right stretch always increments. The stop test is exact equality, so it only works while the arm is moving toward the limit. If MaxStretchSize is lowered below the arm's current reach, the arm moves further out on every tick and never meets the limit. I want to keep the equality test as the stop condition and choose the direction of each step by comparing against the limit. On the left, the arm steps by -1 while its reach is below the limit and +1 when it is beyond it. On the right, it steps +1 below and -1 above. Either way the arm converges on the limit and stops there. Clamping the position straight to the new limit would also stop it, but the arm would jump instead of animating back. Left still takes priority when both flags are set, because the else-if structure stays as it is.

The ForkStretchLeft and ForkStretchRight setters post m_timer.Start through BeginInvoke. BeginInvoke throws when no window handle exists yet, so setting either property right after construction fails. I'll branch on InvokeRequired. It is true only when a handle exists on another thread, and in that case I keep the posted start. Otherwise, which includes the case before any handle exists, I call m_timer.Start() directly. The comment on the left setter needs updating to match.

While drawing the rails, both orientations create new Pen(new SolidBrush(m_colorRail)) on every paint. The brush is never disposed, and the pen is never disposed either. Using the Pen(Color) constructor avoids the intermediate brush, and disposing the pen at the end of each branch releases it. Brushes.Black is a stock brush and must not be disposed.

The same control family probably has sibling classes with the same early-return omission, the same arm stepping and the same kind of leaking pens and brushes. Those still need a look so the behaviour stays consistent across them.

Tests should pin down several cases. A call that differs only in flate colour must change the stored colour. With ForkStretchLeft set and the arm fully out, lowering MaxStretchSize and ticking the timer must bring the arm back to exactly the negative of the new limit, and it must stay there. The right side must do the same with a positive position. Setting either stretch property on a control whose handle has not been created must not throw and must start the timer. The disposal change is hard to observe directly, so it is enough that painting in both orientations still draws without error.